When an order is downloaded from the 3G mall, the district saved on its address is sometimes wrong. If another city has a district with the same name, or a name that contains the order's district text, the order can end up linked to that other city's district. This gives bad shipping data. The district stored for a downloaded order should always belong to the city the order was matched to. A test should cover this.

The address lookup loops over addressDs.District and takes the first row whose LocalName contains the trimmed order.district. It never checks which city the row belongs to. cityID has probably already been resolved by that point, since the fix will use it. The result is that a same-named district that is listed earlier under a different city wins. An empty district string matches the first row in the whole table, not the first row of the order's city. I'll add row.CityID == cityID to the condition and update the comment. An empty value then falls back to that city's first district. I could rewrite the lookup as a keyed query by city and name, but the loop is already there. A substring match is still wanted because the mall's area names may differ slightly from ours.

The test builds a new city in escity with two esdist rows of the same name. The decoy has the lower dsdist id and points to cityId + 1, so it would come first if ordering follows the key, which is likely. The real row points to the new city. The mocked OrderListQuery response replaces 上海市/黄浦区 in the G3Order fixture with the new names. After the download, the test follows esordh through esrciv to eslcdi and asserts that lddist equals the correct district id. If cityID can be unset, the lookup may then find no district, and I still need to check how that case is handled.